Saving the database in the encrypted binary format can leave the user with no file at all. If serializing or encrypting fails, the previous save is already gone. Starting a save under a different file name while a background save is still running can also put data in the wrong file. Saves should never destroy the last good file and should always land in the intended file.

In the SerializationFormatter.Binary branch the code first checks File.Exists(fileName) inside a try and probably deletes the old file. Only after that does it build the JSON with GetSerializer(true), encrypt it through SimplerAES, and call File.WriteAllText. If serialization or encryption throws, the old file is already lost. I am moving the JSON writing and the aes.Encrypt call ahead of that check, so the encrypted string is ready before the existing file is touched. The delete and the write then sit close together. This does not make the save atomic, and a write to a temp file followed by a rename would be stronger. But reordering keeps the existing deletion logic and the empty catch as they are.

The second problem is in the public entry point. It assigns this.fileName and then calls Serialize(obj, isAsync). An async save still running on SerializeThread probably reads this.fileName, so switching names mid-save could redirect it. When the thread is alive and the name differs, I join it first. Same-name saves are not blocked. Tests should check that a failing serializer leaves the old file intact, and that two async saves to different names each land in their own file.